The Find Invalid Objects window is still wired to its old view-model layer and the old generic result, SQL viewer and parameters controls, even though the feature now has its own presenter, its own result and parameters controls, and a renamed SQL viewer. The window should host the feature-specific controls, so that loading settings, showing results after each run, clearing them before a new analysis, and previewing SQL all go through the new presenter. Until then the designer and the code-behind disagree about which types the window uses.

Right now the designer part of FindInvalidObjectsView creates a ResultView, a SqlViewerView and a ParametersView and declares its fields with those types. The code-behind still binds them with BindDataContext calls against a FindInvalidObjectsViewModel. That model exposes GetParametersViewModel, GetResultViewModel and ScriptAsAlterToClipboard. I'm moving the code-behind onto FindInvalidObjectsPresenter. The presenter exposes Settings, SqlViewerViewModel and ResultViewModel, and the controls that consume those are InvalidObjectParametersView, InvalidObjectResultView and SqlViewer. So the designer has to instantiate and declare exactly these types, or the code-behind calls SetViewModel, Reload and ClearAll on controls that don't have them.

I could keep the old control classes and adapt them, but the feature's controls now live in their own namespaces. Those are Devart.SytaTor.FindInvalidObjects.Beaker and Devart.SytaTor.FindInvalidObjects.Controls, and the namespace V3Ug holds the databases popup and DatabasesView. Retyping the fields and adding those three using directives to the designer file is the smallest consistent fix. I leave the rest of InitializeComponent alone: layout, split container and the information label don't depend on the control types. I should probably check that the new controls keep whatever designer-settable properties InitializeComponent assigns further down.

The same set of edits also touches the code-behind. It now implements IFindInvalidObjectsView, loads the logo from Resource.Devart and sets presenter.View. A test should pin down four behaviours. Constructing the view wires Settings into the parameters control. A completed run reloads the result control from ResultViewModel. Analyze and CloseView clear the previous results. The Analyze command's enabled state follows Settings.AllowAnalyze.